When the app runs under Mono, an invoice or receipt editor can stay disabled after a child dialog closes. This happens after Cancelar in the notary operation dialog, after the product search, and after the local-taxes dialog. The user is left with a window that no longer responds and has to abandon the document. The local-taxes grid can also misbehave when amounts are typed into it cell by cell. Editors should stay usable after any of these dialogs closes, however it closes. The tests should reproduce these real user paths so the problem cannot come back.

Today the test helper LocalTaxes fills the dlgOtrosImpuestosLocales grid by writing straight to g.Rows[i].Cells[c].Value, without moving the current cell. The dialog's value-cleaning handler works through dGrid.CurrentCell, so direct writes skip the path a user actually takes. The invoice test only checks what ends up saved. The fees-receipt test only goes through Notario's Guardar path. Neither test checks whether the editor form is enabled once a child dialog has closed, and that is the symptom under Mono.

The cause seems to be how Mono handles modal dialogs that close unusually. Notario's Cancelar ends in Dispose(), and dlgBuscarProducto ends in Hide(). In both cases the owner stays disabled after ShowDialog returns, and dlgOtrosImpuestosLocales apparently does the same. The fix in the forms is to set this.Enabled = true right after each ShowDialog(this). That is cheap and local. Changing how each dialog closes would touch more code and could break other callers. There is a second problem in the local-taxes grid. Its cleaning code assigns dGrid.CurrentCell.Value, which raises the change event again, and under Mono this happens even for an equal value. It should assign only when the cleaned number differs. That is why the test has to type through CurrentCell: it exercises that re-entrant path instead of bypassing it.

In this test file, LocalTaxes sets g.CurrentCell to each cell before writing its value, which mirrors typing. In the invoice test I record f.Enabled right after LocalTaxes returns and assert it is true once crearFactura has finished. In the receipt test, the Notario handler that fills the data and clicks Guardar becomes a named action. Inside the dlgRecibo handler I first queue a Notario handler that clicks button1_Click_1, the Cancelar button, and trigger btnNotario_Click. Then I capture f.Enabled, queue the saving handler, and click btnNotario_Click again so the notary operation is still linked and the existing assertions still hold. The order matters: the Cancelar handler must be consumed by the first open, or the second open would cancel too. The enabled check must also come before the receipt is accepted, because later steps may close or dispose the form.

Some edge cases need care. Setting CurrentCell on a new row can fire other grid events, so the cleaning handler has to cope with those. The equality check compares a double against the cell's boxed value, so a string value coming from the typed text is still assigned once. Capturing Enabled inside the handler and asserting afterwards keeps a failure from being swallowed inside the UI callback.

The tests should pin down three things. The invoice editor is enabled after the local-taxes dialog. The receipt editor is enabled after Notario is cancelled. Cell-by-cell entry of 2.0 and 5.0 still saves the local tax with the existing values. The product search path gets the same fix in its form, and whether it needs its own test still needs a look.